In Anexo II, when entered values are used (not skipped), the oil coming in from the mill (Env_entrada_almazara_v) adds to packed closing stock instead of bulk closing stock. Mill oil arrives in bulk, so the final bulk and packed stocks come out wrong. It should count toward bulk only.

In the branch that computes closing stocks from entered values, Env_existencias_final_granel_v adds initial bulk, adjustments-in and purchased bulk, then subtracts adjustments-out, bulk used for packing and bulk exports and national sales. The mill entry is missing from that sum. Instead it sits in Env_existencias_final_envasado_v, beside initial packed, adjustments-in, packed this month and packed sales. That is the wrong side. The test comment says the ve mill entry closes in bulk, so I want this branch to match it.

The fix is to move Env_entrada_almazara_v from the packed formula to the bulk one and leave every other term alone. Moving it, rather than adding a copy, keeps the oil from being counted twice. The other branch, above each else, probably already handles this and still needs a look. In the existing test I will set NoUsarInputs to false, rerun GetDatosAnexoII, and assert that the final bulk is 12 and the final packed is 0.